Four scenes cannot be opened on their own with --scene N: the UI system test (7), the orphan buy-me-more-info screen (9), the debug menu (12) and the dialogue debugger (13). In a real run they are reached after a boot, but when loaded directly they lack what a boot provides: initialised middleware, loaded config and a main camera. So they misbehave or show nothing. Each should come up directly in the same state a boot would leave it in. That lets us reach the debug tools quickly and write tests for the debug menu's Reset and level up/down buttons.

Each scene registration in `Scenes` hands `EngineHost.RegisterScene` a delegate that builds the scene's objects with `Add`, except scene 15, whose delegate is empty. Scenes 7, 9, 12 and 13 build only their single controller object. Nothing in those delegates sets up the middleware, the config or a camera. They probably assume a boot has already done that work. When `--scene N` jumps straight to one of them, that state is missing. `CharacterEditor` (6) loads its own config, so it does not need this.

I want one small private helper that the four delegates call before their `Add`. It puts in place what a boot leaves behind. First it initialises the middleware, but only if `Middleware.GetAppStore()` still reports `AppStore.Invalid`. For that it uses the "title/config/MWConfig" path and `AppStore.GooglePlay`. Next it calls `BootController.EnsureConfigIsLoaded()`. Last it adds a "Main Camera" object with a `Camera` and tags it "MainCamera".

A second path matters here: tests reach scene 12 after a real boot. In that case the middleware is already set, and the guard skips re-initialising it. The name `EnsureConfigIsLoaded` suggests it is idempotent, but I should check that before I rely on it.

There are other ways to do this. I could run a full boot scene first, or I could put the setup into each controller. Running a full boot would navigate away to the main menu. Putting it in the controllers would spread boot knowledge through gameplay code. Keeping it in the scene table matches how the other scenes are described there. I should also check whether a camera already exists in those scenes, so I don't end up with two tagged MainCamera. The buy-me scene has no way in through normal flow, so direct loading is the only way to reach it at all.

A test should boot, set a saved girl (name and score), load scene 12 and tap the buttons by their visible labels. Tapping "Reset" should clear the resumable game and arrive back at the main menu. Tapping "Level up (n)" should move the score from 200 to 300 and show the level computed by `ComputeTargetLevel`. Tapping level down twice should reach a score of 100 and a lower level. The button labels should update each time.